The invoicing routine has several faults. When the connection check fails, or when an exception reaches the outer handler, automatic processing stops and stays stopped until someone steps in. Invoice observation texts are skipped when one history code's digits end another code already added, such as 5 after 15. The ISS rate on an invoice grows with each item instead of showing the rate, and the invoice total counts services it should not. The customer-update step after emission runs only for some emission types, and should also run for types "E" and "4.00-N".

This form runs its work from `timer1`. When the connectivity check fails it sets `internet = false`, shows "Sem Conexão" in red and turns `timer1` off. From then on nothing polls again, so a short outage stops invoicing for good. The big processing method has the same problem. Its outer `catch` logs through `NG_Funcoes.gravaErro` and returns. The timer is probably turned off while a run is in progress, so one exception leaves it off. The fix is to leave the timer on in the offline branch and to turn it back on in the `catch`. I need to check that nothing else depends on the timer being off while offline. A possible side effect is repeated error logging on each tick while the error persists, which is better than a silent stop.

The history lookup keeps a comma-separated list in `s_p` of codes it has already added, from `s_histnf` and `est_cobs`. It checks for a repeat with `s_p.Contains(code + ",")`. That is a suffix match, so with "15," already in the list, code 5 is taken as a repeat and its text never reaches the invoice. I could split the string into a set, but putting a comma in front of both the list and the code keeps the change small and the format of `s_p` the same. Then "15," no longer matches ",5,", and the first entry is still found because of the added leading comma.

The ISS rate was added up per item into `nf_aliqiss`, so two items at the same percentage gave double the rate. A rate is not additive. I now take the item's `tri_pcissq` when it is non-zero and otherwise keep the value already there, so items without ISS do not reset it. If items have different non-zero rates, the last one wins. That is a limit of storing one rate per invoice, and I accept it. `nf_baseiss` and `nf_totissq` still add up, which is correct for them.

`nf_totnota` was built from items, IPI, ICMS-ST, services and freight. Services are not part of the goods invoice total here, so `nf_totserv` comes out of the sum. `nf_totserv` itself still adds up, and its other uses need a look to confirm that nothing expects services inside the total. Last, the block that runs after a successful emission only ran for `emp_tpemis` "C" and "4.00NC". Companies set to "E" or "4.00-N" also need it, so I add those two values to the condition and keep the `nfoi == "N"` and `msg == "OK"` guards.

Tests should cover these cases. History codes 15 and 5 on one invoice must both appear. Two items at the same ISS rate must give that rate, not twice it. An item with zero ISS must not clear an earlier rate. An invoice with services must total without them. The post-emission update must run for "E" and "4.00-N". The timer must stay on after a failed connection check and after an exception.